After a super restore completes, the device's management info still has super restore enabled and still points at the saved file. The program therefore treats the device as still needing a restore and can ask for one again, or run it a second time, on the next open. Once a restore has finished successfully, the kept management info should stop asking for a restore, and the device should keep the restored data. The same behaviour should be covered for a device that uses user authentication without account tracks.

In Execute, the super restore class runs a CSuperRestoreSequence. When ExecuteResult is true, it copies sequence.DeviceManagementInfo onto its own DeviceManagementInfo. That copy is probably the info the caller held when it started, with SuperRestoreInfo.Enable still true and FileName still naming the saved file. Nothing clears those fields, so the request outlives the restore that fulfilled it. The fix is to set Enable to False and FileName to empty right after copying, and only on success. A failed restore should leave the request in place so it can be tried again. I also want the doc comment to say that a completed restore no longer asks for one.

The other place to clear it would be the plugin that calls Execute. That would push the same rule into every caller. Clearing it at the point where the result is known keeps the rule in one place. I still need to confirm that the plugin writes this DeviceManagementInfo back to its TargetDeviceManagementInfo. The test relies on that.

For the test in Plugin168Tests, I load device-v23.xml and set TrackMode/TrackType to None, so the device has user authentication only. I open it through a plugin, rename user "bob" to "bob saved", and export that with ExportToFile as superrestore.bin. Then a second plugin gets Enable = True, the file name, and the admin password, and opens GetDeviceInfoForm while dialogs are answered. The test should check three things: the form is an FDeviceView, TargetDeviceManagementInfo.SuperRestoreInfo.Enable is false afterwards, and a fresh plugin's lstUser contains "bob saved". That last check shows the file really reached the device, not just that the flag was cleared.